In the cloud-save code, GetReceipts stores its receipts endpoint in a local variable whose name says it adds and removes features. That misleads anyone reading or debugging the receipts call. The variable name should say what the endpoint actually is, and behaviour should not change.

GetReceipts builds a UserOnlineFeatureGetReceiptsEndpoint with "3", the current user's UserId and the OAuthGate, then calls Execute with a callback that logs webError. The local holding it is named userOnlineFeatureAddRemoveFeaturesEndpoint. That name probably came over from a neighbouring method that really does add and remove features. I will rename it to userOnlineFeatureGetReceiptsEndpoint so it matches its type. The same cleanup of leftover or numbered names is happening elsewhere, such as fileStream2 becoming fileStream and gameObject becoming gridObject.

This is purely a rename. The constructor arguments, the Execute callback and the error logging stay exactly as they are. The variable is a local used only on the next line, so nothing outside the method needs to change. The error message still says "granting", which looks copied too, but I am leaving the message alone to keep this a no-op. The only check needed is that the code compiles, since behaviour is unchanged.